In the billboard direction calculation, the local variable `indexed` actually holds the width of one sector in degrees, not an index. This misleads anyone reading how a direction maps to a billboard sector. Rename it so its meaning is clear, with behaviour unchanged.

The method takes the angle from `Mathf.Atan2(b, a)` in degrees. It computes `360f / billboardCount` into `indexed`. With `offset` set, it adds half of that and wraps values above 360. It adds 360 to bring the angle up into range, then returns `(int)(value / indexed)`. The existing comment already calls this quantity the sector width, but the name suggests a sector index, which is what the method returns. That invites confusion between the two. I am renaming it to `sectorWidth` in all three places: the declaration, the half-sector offset, and the final division.

It is purely a rename. The arithmetic, the wrap condition `value > 360`, and the cast stay as they are. Nearby files get similar renames of vague locals (`dummy`, `component`, `consumeCount`) with no logic changes. No test needs to change. If one exists, it should still map the comment's example the same way: with 8 sectors, 30 degrees gives 0 without offset and 1 with it.